The SQL-building code in the WEB edition repository class, and in several PhoneInterface classes, gets its scratch string arrays from an indirect helper, StringArrayFactory.Create, instead of allocating them directly. That extra hop adds nothing: each call only needs a fresh array of a given length that is filled in and then concatenated. The aim is plainer array allocation at these sites, with the produced SQL staying exactly as it is, so the query-building code is easier to read and reason about.

Today methods such as the date-range filter builder, the paging query and UpdateBtypeAddress each call StringArrayFactory.Create(IntConstants.Get(n)). They then assign every slot by index and join the pieces into SQL. I have not checked what the factory does beyond returning a string array of the requested length, so I need to read its body. I want to confirm it does not pre-fill slots, pool or reuse arrays, or clamp the size. If it only allocates, replacing each call with new string[IntConstants.Get(n)] gives the same result. The length still comes from IntConstants, and every index assignment stays as it is. Once all callers are converted, the factory may have no users left. A search across the solution will show whether it can go, since other files beyond these probably call it too.

I am choosing plain allocation over keeping the helper because the helper is a pure pass-through here, and the other classes are getting the same treatment. In one PhoneInterface class I am also replacing InstanceHolder0882.Invoke(m) with m.Type. That is only valid if the invoker just returns the Type property, which its body should confirm. The edge case to watch is any slot left unset, which concatenation treats as empty, so the behaviour matches only if the factory also left slots null. A regression test should capture the exact SQL strings these methods produce for fixed inputs, with begin/end dates present and absent and an address containing a quote. It should also check that the output is unchanged.